The MenuManager code has clutter that makes it harder to read. Single-use temporaries are stored and immediately consumed, for example the intro-text PlayerPrefs check and the next/previous level index passed to SetLevelDetails. A loop bound is also wrapped in pointless parentheses. The wanted outcome is tidier code that behaves exactly as it does today.

Right now MenuManager reads the "IntroTextShown" preference into a local string named temp. It compares that string with "true" and calls Invoke("AfterDelay", 1.8f) when they differ. The next- and previous-level handlers each compute selectedLevel plus or minus one into an int named temp before calling SetLevelDetails. The level-selection loop writes its bound as (5). None of these temporaries is reused, and the parentheses add nothing, so I'll inline the expressions directly. Reusing the same name, temp, with different types in different methods also hurts readability. The same kind of cleanup is happening in other scripts alongside this one.

Behaviour must not change. The guards stay as they are: (selectedLevel + 1) < unlockedLevels and selectedLevel > 0. That keeps the index passed to SetLevelDetails the same, and the loop still runs i from 0 while i < 5. Because this is only a refactor, I don't need new tests. A quick check that the menu still navigates levels and still shows the intro text on the first run should be enough.